The connection factory only works on machines where its COM helper classes are registered. It builds the object factory and the workspace keeper by looking up hard-coded CLSIDs at run time, so it cannot run against the managed versions of those types. It also relies on credential-reason constants from a library we are dropping. Connections should be created the normal way, with whichever implementation the project references. Credential failures should still map to the same messages and retry behaviour, using the project's own credential-reason values, so that callers and credential handlers keep working.

Right now the connection method creates an ObjectFactoryMulti2 by calling Activator.CreateInstance on Type.GetTypeFromCLSID with a fixed GUID, then casts the result. When a created object is an IWorkspace, it does the same thing with a second GUID to get a SelviFen.ObjectKeeper. Both calls depend on a registered COM class behind those GUIDs. The failure handling uses upper-case CredentialReason constants: NO_CREDENTIALS as the reason passed to GetCredentials, NONE in the two "is this a credential problem" checks, and MISSING_CREDENTIALS, BAD_CREDENTIALS and EXPIRED_CREDENTIALS in the switch that builds exceptionMsg.

Those constants come from a library we are moving away from. The project now has its own CredentialReason in ClientUserContext, with None, Missing, Invalid, Expired, MissingBridgePackage and UserCanceled. It also has a UserContextException there, derived from IOMException, that turns the COMException HRESULT plus the tried login into a reason. The old names will not compile. I also add a using for GARRETRA, which is probably where ObjectFactoryMulti2 now comes from. That still needs confirming when I build.

I want plain `new ObjectFactoryMulti2()` and `new SelviFen.ObjectKeeper()` instead of the CLSID lookup. I could keep Activator and only swap the GUIDs, but that still ties the code to registration and a hard-coded identity. A constructor call works whether the type is a managed class or a COM wrapper, and the compiler checks the type. The disposal code elsewhere needs matching care. ReleaseComObject only makes sense on a COM object, so that loop gets wrapped in Marshal.IsComObject. The SelviFen interop declarations lose TypeIdentifier and the embedded IServerDef, so the real definitions are referenced.

Mapping the reasons is mostly one-to-one. The exception is that both NO_CREDENTIALS and MISSING_CREDENTIALS become Missing. The two places that first ask the handler for credentials now pass Missing, so a handler can no longer tell "first request" from "credentials were missing". I need to look at the IProvideCredentials implementations to check that none branch on that difference. The inner check stays `ue.Reason != CredentialReason.None || Status == -2147219492`, and the cast to IOMException is still valid because the new UserContextException derives from it. The Missing case still picks the message from which part of the login is empty. That agrees with the new exception, which reports ERROR_LOGON_FAILURE as Missing when the user ID or password is empty and as Invalid otherwise. MissingBridgePackage and UserCanceled have no case of their own in the switch. They are also not None, so the outer retry condition treats them as credential reasons. Whether that fits them needs a look.

Some usings go away: System.Reflection.Emit, System.Security.Cryptography and the SecureStringExtention namespace. I have to make sure nothing else in the file uses extension methods from that namespace, for example on SecurePassword. A clean build is the check for that. The other file that changes swaps log4net for GARRETRA, and its callers need the same review.

Tests should cover the following:
- The reason passed to GetCredentials on the first prompt is Missing.
- Each HRESULT maps to the expected reason, including the empty-user and empty-password logon failure.
- Each reason produces the right exceptionMsg text, such as the "invalid UserID/Password" and "password is expired" messages.
- Reason None skips the retry and rethrows the wrapped exception.
- An ObjectKeeper and an ObjectFactoryMulti2 can be created without any COM registration.
- Disposing a connection that holds a managed workspace does not throw from ReleaseComObject.